When a download in the auto-updater fails partway through, the response stream and the partially written local file are left open. Only the HTTP response is closed before the error message and exit. Both should be released on failure so the file isn't held or left locked.

The download method opens an HttpWebResponse, then gets its response stream and creates a FileStream at dir with FileMode.Create. It copies data in 1024-byte chunks while it updates progressBar1. The stream and the file are locals declared inside the try block, so the catch block cannot see them. On an exception the catch only closes myResp, shows the message and calls Application.Exit. So if a read or write fails mid-transfer, the FileStream keeps its handle on the half-written file until finalization, and the network stream also stays open.

I'll move the ns and fs declarations up next to myResp and initialize them to null. That way the catch can close fs, then ns, then the response, each guarded by a null check, because the failure may happen before either stream is opened, for example in GetResponse. I'm keeping the existing catch-and-exit pattern rather than restructuring the method into using blocks or adding a finally, so the success path stays as it is. A test should force an exception mid-download and check that the target file can be deleted or reopened afterward.